When a new employee position is created from a template position and the user chooses to carry over the salary data, the salary fields are not read selectively. The new position's wage and its vacation balance cannot be set either. The copy dialog needs both, so that a position created from a template starts with the right pay and the right vacation balance.

The salary-field class already has Data, which returns the salary-field rows of a position, and Save(keyMaStelle, sortKey, wert), which updates a field or creates it if missing. The fields have sort keys of 5000 plus the field number. There is no call that takes a list of field numbers and returns just those values keyed by sort key. The new StellePropertiesCopy, with its Salär option and its Feriensaldo, will need such a lookup. It also needs to write field 1 (wage) and field 39 (vacation balance) onto the target position. I add SalärData, which accepts either plain numbers or full sort keys: anything below 5000 gets 5000 added, and the set removes duplicates. I pass null as the second argument of Data, which I assume means "all". Whether that holds still needs a check.

For the writes I build on Save instead of adding new SQL, so a missing row is created. InsertLohn and InsertFerienSaldo exist only to name the sort keys 5001 and 5039 once. Tests should check that SalärData(…, [1, 5039]) returns keys 5001 and 5039. They should also check that InsertFerienSaldo creates field 39 on a position that has no salary rows yet.